Several comments in the SGBX data-collection code name a data source that the code beside them does not use. They mention 采集, OutCity, INS, TreatMent, Hospitalized or OutPatient, while the code compares against other HandCraftDataSource members. Please make these comments name the same members the code checks. As they stand, they send readers looking for a source value that the code never uses.

In this form, the `dataSource` field is built from `HandCraftDataSource.Treat`. The load query passes `Convert.ToInt32(HandCraftDataSource.Treat).ToString()` to `GetExchangeInfo`, and the approval call `MakeApproveHasGroup` passes the same value. The field's doc comment says the field goes only to the confirmation form and that queries, saves and approval use a different 采集 value. The load comment also speaks of the 采集 value. Both are wrong, since every one of these calls uses Treat. There is also a comment on `MakeApproveHasGroup` saying the error text comes back by reference. I'll reword it to say it comes back through an out parameter, though I still need to check the facade's signature to confirm that.

The query forms have the same kind of drift. Their comments name INS, TreatMent, Hospitalized, OutPatient and OutCity, but the branches test Input, Import and Treat. I could rename the enum members to match the comments. That would touch callers, though, so I'll fix the comments instead. No behaviour changes, so there is nothing new for a test to pin. A useful check is a search for any other comment that names a source which is not a `HandCraftDataSource` member.